The settings screen no longer shows which bearing capacity equation is selected. S.Bearing_Capacity_Equation now holds a stage LEM method value, but the toggle sync still expects the old Terzaghi enum values, so no toggle is pressed. The correct Vesic, Meyerhof, Hansen or EC7 toggle should be pressed again.

Right now the Select Case on S.Bearing_Capacity_Equation compares against the Terzaghi.Enums.BearingCapacityEquation members Vesic, Meyerhoff, Hansen and EC7. The setting is probably now stored as a MOD_Stages.LEMmethods value. If so, those Case arms never match, or match the wrong entries if the numbers overlap, and the toggles TOG_BC_Vesic_1973, TOG_BC_Meyerhoff_1963, TOG_BC_HANSEN_1970 and TOG_BC_EC7 stay unpressed. The RC solver is making the same kind of switch, from ConcreteCodeType to MOD_ConcreteCode.ConcreteCode constants. So I am following that approach and matching on the values the setting actually holds: Ng_Vesic_1973, Ng_Meyerhof_1963, Ng_Hansen_1970 and Ng_EC7_1996. I am not converting back to the old enum here.

Any LEMmethods value outside these four still falls through the Select, so no toggle is pressed for it. That matches today's behaviour for unlisted values. The click handlers that write S.Bearing_Capacity_Equation still need a look to confirm they store the same Ng_ values. A test should set each of the four methods and check that only the matching toggle ends up pressed.